The skin shop tests assume the guard skins always sit in the first or second slot, and that an owned basic guard leaves nothing else in that shop. The shop can now list more goods, or list them in a different order. The tests should still find the guard entry, and they should check what the shop offers once the basic guard is owned.

Right now GuardSkins checks only slot 0 of BigTable for the "守卫" label and otherwise assumes slot 1. That breaks as soon as the guard category lands anywhere past the second position. I'll scan the slots in order until the label matches, which is the simplest general fix. The catch is that the loop never stops if no slot ever says "守卫". It depends on Text returning something for a missing path rather than matching, so I should check how Text behaves on a nonexistent node before leaning on this. A test that can't find the guards should fail, not hang.

The owned-guard test in shop5 currently asserts that Guard0 doesn't exist. Going by the new expectations, the shop probably still offers another guard skin, "暴走龙", once the basic guard is owned. So the assertion should pin that Guard0 is labelled "暴走龙" and that no Guard1 follows. That confirms the owned basic guard is left out while the remaining item still shows.